When a widget has non-widget GameObjects between it and a parent widget, the child widgets come out of Widget.GetChildWidgets in the wrong depth order. The depth is taken from world positions rather than summed through the hierarchy. Children reached through plain containers should be ordered by their true relative depth, so that drawing and hit order stay correct.

GetChildWidgets walks the hierarchy breadth first and keeps a widgetZ map. Each child gets its parent's accumulated z plus child.transform.position.z. That position is already a world value, which contains every ancestor's offset. Adding it to the parent's accumulated z counts the container offsets twice. A widget nested under a container at z 5 with its own local z of -4 should sit at 1, but it ends up deeper than a direct sibling at 3. The fix is to accumulate localPosition.z, because the running sum already supplies the ancestors' part. I keep the queue walk as it is rather than reading world z directly: the map is keyed relative to the starting parent, and it probably does not want to depend on where that parent sits in the world.

The test I want builds exactly that case. It has a Parent with an empty Container at z 5, a nested Image at local -4, and a direct Image at z 3. It asserts that the result orders nested before direct. With the current code the two come back reversed. The GameObjects have no other parents, so world and local coincide at the top level, and the error shows only through the container.